Filing a SUTA return on a state's website needs the state's automation script to run inside a browser window that the filer has already opened and controls itself. Today the script runner seems able to drive only a browser it sets up on its own, so the filer cannot hand over its window. The script runner should be able to take over an existing window and still wait for pages to load. Existing scripts, including ones that set input values by name, must keep working.

The automater's event handlers (IE_CommandStateChange, IE_DocumentComplete, IE_NavigateComplete2 and the rest) are private. WaitForComplete depends on those events, which it counts through TimerDocumentComplete. The SUTA filer opens its own SHDocVw window through its InternetExplorer wrapper and passes in Browser. To drive that window I need a way in that sets IE and wires up all six handlers. A static Attach method on the class can reach the private handlers directly, so I don't have to make them public or copy the wiring into every caller. It builds the instance through the constructor that takes true. I expect that constructor leaves the process null, but I still need to confirm that, and check that Close and any other code touching the process cope with null. The window belongs to the caller, so it must not be treated as a process the automater started.

The other fix is in the XML command table. I am adding a second overload of SetInputStringValueByName. With two overloads, a plain t.GetMethod("SetInputStringValueByName") throws an ambiguous-match exception while the table is built, and every script would fail. Passing the (string, string) signature keeps XML scripts bound to the two-argument form. Callers also need to switch to the static import of Syvetix.WebAutomater for Parameter and GetParameters. Tests should check three things: the command table builds, a script calling SetInputStringValueByName reaches the two-string overload, and an attached window's DocumentComplete events release WaitForComplete.